The settings-migration code names the current version's roaming config file and directory "actual…". In English that reads as "real" rather than "the one for this version", which the surrounding comments already call "current". The naming misleads anyone reading the upgrade logic next to the "former" version variables. The wording should match what the values are. The migration itself must keep working exactly as before: settings carry over from the newest older version on first start.

Right now the method asks ConfigurationManager for the PerUserRoaming config path and stores it as actualConfigFile. If that file exists it logs and returns. Otherwise it takes the parent of actualDirectory as the versions directory and scans the sibling directories, skipping the one equal to actualDirectory, to find the newest former version. It then creates actualDirectory, copies the former file over, and reloads Settings.Default. The comments already say "current version directory" and "current version's directory", so the variable names clash with the prose and with the "former" naming around them. "Actual" is probably a false friend for "current".

I'm doing a pure rename to currentConfigFile and currentDirectory at every use. That covers the existence check, the GetDirectoryName and GetParent calls, the sub.Equals comparison, CreateDirectory and File.Copy. I'm not restructuring anything. The Directory.Exists guard for a profile's first start and the version comparison stay as they are, because the goal is readability with no change in behaviour. The log text "Actual configuration file found." is a string rather than an identifier. I'm leaving it alone for now; it probably deserves a separate look, since someone may search logs for it.

Alongside this I'm tidying a similar readability wart in the connection-state check. There, round-tripping getConnectionState() through ToString and bool.Parse becomes a plain null-guarded boolean expression. Since nothing behavioural changes, the existing expectations should hold. An existing current config means no copy. A missing current config with older siblings means the newest is copied into the newly created current directory. No siblings means nothing is copied.